Several helpers and view models use local and parameter names that mislead readers. In the weekly key generator, a variable called "startSaturday" actually holds the Sunday that starts the week. A loop variable called "date" holds a whole graph record. A schedule parameter is called "auxST", a name that belongs to sleep-time code. Similar unclear or wrong names appear in the chart and timer view models, such as a UTC value named as local and a synchronous method named as async. I want these renamed so each name says what it holds, with no change in behaviour.

In this helper class, `GenerateWeeksKey` takes `endSaturday` and subtracts six days. That lands on the Sunday that opens the week, yet the result is stored as `startSaturday`. The key is then built from that date, " - ", and the end Saturday, so anyone reading it could think the weeks are keyed Saturday to Saturday. `IsValidSchedule` takes a `Schedule` but names it `auxST`. Both `GetFirstDateFromList` overloads loop over `GraphDTO` records under the name `date` and then read `date.Date.Date`, which is confusing to read. The params overload also uses `theObjects`, `typeToWhere` and `listNew` for what are really the requested types and the matching records.

I am only renaming. I will not restructure. The two overloads differ in ways I must keep. The first compares with `<=` and only updates `FirstSaturdayWithValue` under a condition. The second compares with `<` and always overwrites it through `CalculateEndSaturday`. The params overload also concatenates the matches for each type, so a record can appear more than once. The existing comment already explains that this does not change the lowest date. Tidying that with a distinct set, or folding the loops into a min, would be a behaviour-adjacent change. It belongs in its own piece of work.

`IsValidSchedule` is public, and so is the params overload of `GetFirstDateFromList`. Renaming their parameters matters only to callers that pass them as named arguments. That is probably none, but I still need to search for `auxST:` and `theObjects:`. The same naming pass goes through the view models. The chart view model's day, week and month totals use `dias` for the key, and `x` for the chart control. In the timer view model, `startLocal` and `endLocal` hold the results of `ToUniversalTime`. `GetRepeatValuesAsync` returns a list synchronously, so it loses the suffix and its one caller in the constructor is updated. In the reminders view model, the PascalCase locals and the `EventTypeInt` parameter become camelCase.

Nothing should behave differently, so tests should pin down current behaviour. For a given Saturday, `GenerateWeeksKey` should still produce the key built from the date six days earlier, then " - ", then that Saturday. `IsValidSchedule` should still return false and set "Select a frequency" when `FrequencyId` is null or empty. Both `GetFirstDateFromList` overloads should leave the same `FirstSaturdayWithValue` as before, including with an empty list and with records that match several types.